On the abandoned carts screen, the "assign incentive" context-menu item is shown, enabled and acted on based on the wrong read-only flag. Users without edit rights should not be able to assign incentives, and users with them should. Also, a failed login is silently ignored and the screen carries on; the login error should be raised so the user sees it.

The context-menu setup adds the incentive item only when `ReadOnly` is false. `ContextMenuStrip_Opening` and `TsMenuAssignIncentive_Click` also return early on `ReadOnly`. The user's permission is held in `ReadOnlyAccess`, so that is the flag all three places should use. They must change together. The comment says `ContextMenuStrip_Opening` relies on the incentive item being `Items[0]`. If the builder and the opening handler checked different flags, the handler could enable or disable whatever item sits first when the incentive item was never added. Guarding the click handler as well covers any other way it gets invoked. A test should check that a read-only-access user gets no incentive item and that the click does nothing, and that a user with edit access gets the item, enabled only when a suitable cart is selected.

In the login block, `ReportActivity()` runs in the branch that handles a good login. Otherwise execution falls straight through to `showSettingButton()`, and the failure is never reported. I will add an else branch that throws an exception carrying `loginResult.Error`, so the message is not lost. I still need to check that an outer handler catches this and shows it rather than crashing the screen. A test should confirm that a failed login surfaces that error text.